When only part of the rect tracker is repainted, for example after a tooltip or another window uncovers a corner, the dotted border and the resize handles are drawn around the invalidated region, not around the control. Stray handles and borders appear mid-control. The tracker should always draw its frame and handles at the control's edges.

Right now the paint handler draws the dotted border with e.ClipRectangle and passes that same rectangle to SetRectangles, which lays out smallRect for the handles. The clip rectangle is only the invalidated area, so on a partial repaint the frame and handles land relative to that area. A full invalidation happens to hide this, because then the clip equals the client area. The comment above the draw call describes exactly this behaviour.

The fix is to lay out from ClientRectangle in both calls and to update the comment. Graphics still clips the output to the damaged region, so drawing the full frame on every paint costs little and stays correct. Forcing a full Invalidate instead would only mask the cause. A test should invalidate a small inner rectangle and then check that smallRect still matches the corners and edges of the client area.